The music player quietly does nothing when it has no audio source, and it skips or bends its own steps in a few other situations. That hides setup mistakes: music just never plays or fades, and nobody finds out why. A misconfigured player should fail visibly so the wiring gets fixed, instead of being silently tolerated.

Right now `Update`, `Initialize`, `PlayClip` and `FadeOut` all check `m_Source != null` and quietly skip their work when it is missing. `Update` also treats a non-positive `m_FadeOutDuration` as an instant fade. `Initialize` only records `m_Volume` and sets `loop` when a source exists and no fade is running. These guards mask broken setup. I want to drop them so that a missing source throws at the first use. I keep the `clip != null` check in `PlayClip` and the `isPlaying` check in `FadeOut`, because those are real runtime states, not setup errors.

Dropping the duration guard means a duration of zero divides by zero. Whatever guarantees a positive `m_FadeOutDuration` and an assigned `m_Source` still needs a look, probably in validation or component requirements. One edge case: `Initialize` called mid-fade now captures the partly faded volume as `m_Volume`. A test should check that a missing source fails loudly and that a normal fade still reaches zero.